The start-up container has no implementation registered for client documents or for loyalty points. Anything that needs a client's offer products or needs points recalculated for documents cannot be resolved at start-up. Both services should be available as single shared instances.

The container setup in EvroTec.Hurt.Start registers several singletons: IClientManager, IClientProvider, IDictionaryHelper, an IFileProvider factory, IPointEntryProvider, ICouponProvider and others. It has nothing for IClientDocumentProvider or IPunktyDostep. So the new ClientDocumentProvider, which reads offer products from HistoriaDokumentu/HistoriaDokumentuProdukt, and PunktyDostep, which recalculates points from active rule modules, cannot be injected anywhere. I'm adding two RegisterSingleton lines next to the other client and point registrations, the same way those are registered.

Singletons suit both classes. They keep only injected dependencies and no per-request state. PunktyDostep takes IPointEntryProvider, which is already registered as a singleton, and IDaneDostep and IZadaniaDostep, whose registrations still need a check in the container. Registration order doesn't matter because Unity resolves lazily. Some ClientDocumentProvider members deliberately throw NotSupportedException, so callers have to avoid them. A test should resolve both interfaces from the configured container and confirm that the same instance comes back each time.